When the KW voucher list window (ListaKW_Okno) is made narrow, its menu wraps onto more than one row. The toolbar holding the "Dodaj" command then ends up overlapped or cut off. The toolbar should always sit fully visible below the wrapped menu, inside its dock, at any window width.

When ListaKW_Okno is shown and shrunk to a width of 300, the MenuStrip no longer fits its items on one row. It wraps and grows taller than a single toolbar row. The ToolStrip that carries "Dodaj" is probably still placed as if the menu were one row high, or its container does not grow with the menu. Either way, the toolbar overlaps the menu's lower rows or is clipped at the bottom of its parent. I still need to check how the two strips are docked or laid out in the form. The fix should let the layout react to the menu's real height, not a fixed offset. It also has to hold when the window widens again and the menu goes back to one row.

The test should pin down three things. It shows the window, sets Width to 300 and pumps messages with Application.DoEvents. It then asserts that the menu's height is greater than the toolbar's, proving the menu really wrapped. Finally it asserts that the toolbar's Top is at or below the menu's Bottom, and that its Bottom stays within its parent's height. The test runs on an STA thread inside a session.